Saved grid layouts for the sample list and the measured-results list can end up corrupted. When a layout is saved that is shorter than the one already on disk, leftover bytes from the old file stay after it, and loading it later may fail or misbehave. Separately, cancelling sample edits reloads the sample list even when the changes are still pending. Both should behave correctly.

The layout save code opens the settings file with FileMode.OpenOrCreate, seeks to the start and writes the layout. OpenOrCreate never truncates, so if the new layout is shorter than the old file, the tail of the old data is left after the new content. A comment above the sample-list save even describes this. The fix is to open with FileMode.Create, which truncates an existing file. I prefer that to calling SetLength after the write, because it is a single, obvious change. I apply it to both the samples grid and the measured-results grid, and I rewrite the comment so it explains why Create is used. The leftover Seek to the beginning becomes harmless.

In the cancel handler, the method returns early when samplesGrid has no changes, then calls CancelGridChanges with a confirmation message. It then goes on to call ChemistryServices.SampleList.ReloadList regardless of the result. If the user declines the confirmation, the changes probably remain and the reload runs anyway, which could disrupt the pending edits. So I check HasChanges again after the cancel call and return if changes remain. I still need to confirm that CancelGridChanges actually leaves HasChanges true when the user declines.

Tests should cover two cases. First, save a long layout and then a shorter one, and check the file holds exactly the shorter one and loads cleanly. Second, decline the cancel prompt and check that no reload happens.